Calls that pass arguments with `ref` or `out` keep the C# keyword in the C++ output, and `Swap(ref x, ref y)` or `Get(3, out v)` does not compile. Call sites should pass plain names. `out int w` should still declare `w` first, then pass `w`.

In the argument loop, each trimmed argument is checked only for the `_g517._g550` prefix, probably the out keyword, followed by a space. When it splits into a type and a name, the code declares the variable and writes the new argument as `_g517._g550 + " " + variableName`. So the inline-declared case still carries the keyword. A plain `out v`, or any `ref x` (probably `_g517.Copyright_LorriVik_g556`), passes through with its keyword.

Before the declaration check, I'll strip the keyword from any argument that starts with either prefix and splits into exactly two space-separated parts, and set `changed` so the line is rebuilt. The two-part guard leaves `out int w` (three parts) for the declaration branch, which will now emit just `variableName`. Tests should cover `Swap(x, y)`, qualified `R::Swap(x, y)`, `Get(3, v)`, `int w;` before `Get(4, w)`, and an out argument inside an `if` condition.